In the inventory verification grid, starting an edit on an editable (PaleGreen) count cell that has no count entered yet does not record a usable starting value. An empty, untaken count should be treated as 0 so the later comparison with the new value works properly.

In the before-edit handler, a cell whose back colour is PaleGreen is allowed to be edited, and the handler records its current contents in OldValue by indexing fgList at the event's row and column. That indexer returns whatever the cell holds, so an open count that has not been taken yet gives an empty value instead of a number. Code that later compares OldValue with the edited value, probably in the after-edit handler, then has to cope with a blank where it expects a quantity.

I mean to read the starting value with .ValueMatrix for the same row and column inside the existing With block. This should give the cell as a number, with an empty cell coming back as 0, and I'll add a comment saying this. That is simpler than checking for an empty string before assigning. Cells that are not PaleGreen are still cancelled and leave OldValue unchanged. I still need to check how OldValue is declared and how it is compared after the edit. A test should start an edit on an empty PaleGreen cell and confirm that OldValue is 0, and also check that a cell holding a count keeps its numeric value.